There is no test yet for claiming a completed collection. When a player has gathered all five Stones items and opens Collections from the top bar, the claim button should pay 100,000 coins, bump "TIMES COMPLETED" to 1, reset the item counts to x0, and then disable itself. Without a test, a double payout or a missed reset could slip through unnoticed.

The test class already drives the game through `HostRun` and pumps frames, for example when checking the VIP expiry text. So I can build this the same way. I add the five Stones collectibles with `CollectiblesManager.AddCollectible`, one per index 0 to 4, which is what five slot drops would do. Then I open the panel through `TopBarHUD.OnClickCollections` and pump 60 frames. That goes through the real UI path and avoids calling the claim logic directly. I look the widgets up by their object names, "StonesClaim", "StonesCompleted" and "Stones4Count". Those names still need checking against the collection prefab.

The test takes the coin balance before the claim and compares it after, so it does not depend on whatever the starting coins are. It checks that the claim button is interactable before the click and not interactable after. That guards against claiming twice. The last item's count must read " x0", with its leading space, and the completion text must be exactly "TIMES COMPLETED: 1", which shows the claim was counted once. Only this test file changes.